In the SlotModelTests class, the field that saves the spec list before each test spells out its type as System.Collections.Generic.List<TraySpec>. That full namespace in the declaration is noisy and reads differently from the rest of the file. The declaration should use the short List<TraySpec> form so the test setup is easier to read, with no change in behaviour.

SlotModelTests saves global state when it is built: the setting paths in mSaved, the devices in mSavedDevices, and the spec list from SystemCls.AllDeviceSpecList in mSavedSpecs. Only mSavedSpecs writes out its type with the full System.Collections.Generic namespace, because the file imports System, System.Data, System.IO and System.Linq but not the generic collections namespace. The type is the same either way; it is purely a readability issue.

I would rather import System.Collections.Generic at the top than keep the long name, since it matches how the other namespaces are brought in and helps if more generic collections get used in these tests later. I need to check that the new using does not make any name ambiguous with the other imports or with project types. The field keeps the same type and the same value, so no test should change. A clean build and the existing tests passing is enough to confirm this.